The routine that sets up the four HTML editor hosts builds a brand-new editor control in each pass, then throws it away at once and uses the control already hosted. The variable holding it also has an unclear name, `hemes`, and the same name turns up in the HtmlChanged handler. This wastes a control instance that is never used, and it makes the setup code harder to read. It is part of a wider tidy-up of the confirmation-page code. Each editor's behaviour must stay exactly as it is: the same defaults, the same pending-content handling, the same focus steps and the same registration.

For each of WinFormsControlHost1 through WinFormsControlHost4, the loop first creates a new WinFormHtmlEditor. It then overwrites that reference straight away with `host.Child as WinFormHtmlEditor`. So the constructed instance is never configured or added anywhere. It is probably just an orphaned control that costs a construction for nothing. Everything after that uses the cast result: Charset, the Segoe UI / 12pt defaults, CmbFontSize, the pending bodyHtml slot, the bold button, the grey fore colour, the toolbar focus calls, and adding the editor to htmlEditors.

I'll declare the variable directly from the cast and drop the throwaway construction. I'll also rename it to `editor` so it says what it holds. One option is a hard cast or an explicit null check. I'm leaving the `as` semantics alone, because this is a behaviour-preserving cleanup. If a host's Child were ever not a WinFormHtmlEditor, the next property access would fail the same way it does now. Tightening that is a separate decision. The HtmlChanged handler only casts the sender into a local that nothing uses. I rename it there too for consistency and keep the handler otherwise empty.

The bodyHtml handling has to stay exactly as written. A non-null slot is applied to DocumentHtml, and the slot is then cleared whether or not it was applied. The index advances once per host. That way a later Loaded doesn't overwrite content the user has edited. The order of the hosts in the array also has to stay the same, because htmlEditors and the bodyHtml indices both depend on it. Nothing outside this method should need to change for the rename, since the variable is local. The save and check paths elsewhere read the bodies through GetFieldValue, which is their own concern.

A test should confirm the following after Loaded. There are four editors in htmlEditors, in host order. Each has the expected charset, font family, font size and fore colour. Any value stored through SetFieldValue before loading shows up in the matching editor. A second Loaded leaves edited content untouched.